The fee extension page code is cluttered with redundant string conversions. Control text values are wrapped in Convert.ToString or System.Convert.ToString before being parsed, trimmed or copied, even though a Text property is already a string. Related files also carry unused locals and needless wrappers. This noise makes the fee, concession and balance arithmetic harder to read and review. Please tidy these spots so that values are read directly from the controls. The page must behave exactly as it does now: same parsed amounts, same label text, same roll-number handling.

In this file, the concession handling and the roll-number and fee-amount handling read several control values through a conversion that does nothing. For example, double.TryParse is called on System.Convert.ToString(lbl_fee.Text), and the same pattern wraps txt_concess, txt_addconcess, lbl_consamt, lbl_bal and tmpfeeamt. The roll number is built from Convert.ToString(txt_rerollno.Text) before Trim and the quote doubling. In two places a label gets its text from Convert.ToString(txtfeemat.Text): the tmptxtamt label and lblfeeamt. The Text property of a Label or TextBox is already a string, so the wrapper only adds visual noise around code that is already dense with arithmetic.

My plan is to drop the wrapper and use the Text property directly. The alternative is to leave it alone or to replace it with null coalescing. But TryParse takes a string and returns false on bad input without throwing, and the other branches already pass txt_concess.Text straight to TryParse, so the direct form matches what the file already does elsewhere. I am not touching the Convert.ToDouble calls on lbl_tot, lbl_bal, lbl_fee and txtfeemat. They do real conversion and can throw on bad input. Changing them would change behaviour, which is outside this cleanup.

The one edge case is null. Convert.ToString on a null string returns null, so calling Trim on it throws just as calling Trim on a null Text would. ASP.NET Label and TextBox Text getters return an empty string rather than null when nothing is set, so txt_rerollno.Text.Trim() should behave the same way. For TryParse, null and empty both parse as failure, and the result stays 0. Assigning txtfeemat.Text directly to a label's Text gives the same string as before.

The companion files follow the same idea. They read txt_datewithamnt, txt_dueext2, txt_dueduedate1 and txt_rerollno without the wrapper. They drop the Value.ToString() and null coalescing on cbl_sem items, read ddlfinyear.SelectedValue directly, and remove unused locals such as lbl_headfk, lbl_lgfk, lbl_feename, txt_dueext1, lb_totamnt, has and batyr. The sheet cells for HeaderFK and LedgerFK are filled from headerFk and ledgerFk. I should confirm those locals are declared earlier in that loop with the same conversions. Some generated control-builder code also loses the @ prefix on field assignments, which is purely cosmetic. I should grep for any remaining uses of the removed locals so nothing breaks.

A test should pin the concession and balance outputs for a grid row. Given known lbl_fee, txt_concess, txt_addconcess, lbl_consamt and lbl_bal text, including empty strings and non-numeric input, the tmpconsamt label and the computed totals must match the current results. It should also cover a roll number with surrounding spaces and an apostrophe, checking that the trimmed, quote-doubled value is unchanged, and that tmptxtamt and lblfeeamt receive txtfeemat's text verbatim.